The Word add-in no longer builds against the current DraroNia data-access library. The library's database-type enumeration `enumDatabaseTyp` now uses plain member names: `SQLite`, `MSAccess` and `MSSql`. The add-in's database initialisation still refers to the old prefixed members `GMDatenbankTypSqlite`, `GMDatenbankTypOleDB` and `GMDatenbankTypSqlServer`. Please update the add-in so it compiles again. SQLite, Access and SQL Server setups must connect exactly as before, with the same paths, the same server name and the same logging, so users see no change in behaviour.

The initialisation code selects a backend and calls `DraroNia.ConnectionData.Init` with a value from `DraroNia.DatabaseOperation.enumDatabaseTyp`, a path and a server name. There are four call sites. The first SQLite call passes `DatenbankPath` plus a trailing backslash. The Access branch passes `gmWordAdinConfigData.DatenbankPath` without a trailing backslash. The fallback SQLite branch passes `AppDataPath` plus a backslash. The SQL Server branch passes an empty path and `gmWordAdinConfigData.DatenbankServerName`. Only the enum member names are out of date, so the fix is to swap each old name for its counterpart. `GMDatenbankTypSqlite` becomes `SQLite`, `GMDatenbankTypOleDB` becomes `MSAccess`, and `GMDatenbankTypSqlServer` becomes `MSSql`. Every argument and log message stays as it is.

I could add aliases on the library side that keep the old names, but that would leave two names for each value and only postpone the cleanup. Using the new names directly keeps the add-in aligned with the library. The mapping needs care because `GMDatenbankTypOleDB` was the Access path, and its new name is `MSAccess`, not anything with "OleDB" in it. Mixing up these pairs would route the Access branch to the wrong provider, and the compiler would not catch that. I should also check whether the library still assigns the same underlying integer values to these members. If the add-in config or any stored settings keep the type as a number, a reordering would silently change which backend gets chosen.

Other places in the project that reference the old members probably need the same rename, so I'll search the whole solution for the `GMDatenbankTyp` prefix. A test should initialise each of the three branches and assert the resulting database type and connection inputs. In particular it should check that SQLite paths keep their trailing backslash, the Access path has none, and SQL Server receives only the server name with an empty path.